When a .NET action throws while it runs in the action domain, the caller cannot tell that failure apart from a failure of the call machinery itself. Callers need to catch the action's own errors on their own and get at the action's original exception, even across the AppDomain boundary.

This file holds the serializable exception classes that the action domain uses. Each has a deserialization constructor and overrides GetObjectData so it can cross an AppDomain boundary. None of them says "the action's own code threw." A host such as the ActionRun command has to report an action error differently from a loading or binding error, so it needs a distinct type it can catch. I am adding a new exception that takes a description and an inner exception, with the inner exception holding what the action threw. Wrapping is better than letting the raw exception through. The raw exception could be of any type, the caller could not tell it apart from an infrastructure failure, and the action's exception type might not deserialize on the host side.

The new class follows the existing pattern: the [Serializable] attribute, the (SerializationInfo, StreamingContext) constructor, and a pass-through GetObjectData. ExecuteRoutine, or whatever invokes the routine, probably still has to catch TargetInvocationException and rethrow it wrapped in the new exception; I still need to look at that code. A test should run an action that throws across the domain boundary. It should check that the caller catches the new exception and that InnerException keeps the original type name and message. It should also check that a missing routine still surfaces as an ordinary exception and not as the new one.